Machines built through the generic build path come out incomplete. They have no grid size, so nothing finds them when a cell is looked up. Conveyors and inserters also have no definition set when the manager adds them. Building a machine the normal way should give a fully set-up instance.

Today InitGridInfo on MachineDefinition only calls InitGridInfoWithCoords and never copies the definition's dimensions into gridInfo.size. Any machine placed via BuildGenericHelper therefore has a zero footprint and cell lookups miss it. InitInstance sets the rotation but never points newInstance.myDef back at the definition. The test helper had to work around both problems by hand: it set myDef, called InitInstance, set GridInfo and called MachineManager.Add directly. Its comment says MachineManager.Add reads the definition, which is probably where conveyors and inserters fail.

I'll set gridInfo.size from dimensions before InitGridInfoWithCoords, since the coordinate setup probably depends on size. I'll also assign myDef as (V)this at the top of the base InitInstance. ConveyorDefinition overrides InitInstance without calling base, so it needs its own myDef assignment. Other overrides still need a look for the same gap. After that the tests can place machines through BuildGenericHelper with dimensions set to one and forceBuild. The rule tests then pin down that a machine placed this way is found at its cell and keeps a definition.